Every time the custom background color is set, the setter first reads the previously saved color string and splits it, then throws the result away. This dead work clutters the setter and costs a needless storage read. Setting the color should only store it and refresh the colors.

The CustomBackgroundColor setter assigns m_CustomBackgroundColor and then calls StatsHandler.Instance.GetString for CUSTOMBACKGROUNDCOLOR with a default of "1, 1, 1". It splits that string on commas into a local array s, which nothing ever reads. After that it writes the new value as an invariant-culture "r,g,b" string and calls UpdateColors. The read probably remains from earlier code that compared against or parsed the old value. As it stands it only adds a lookup and an allocation on every set.

I am removing just the GetString/Split statement. The field assignment, the invariant-culture SetString and UpdateColors stay in the same order, so the stored format and behaviour do not change. GetString's default may matter when the value is loaded, but it has no effect here because the result is never used. The load path still needs a look to confirm it parses the saved "r,g,b" format. A test should set a color and check that the stored string and the getter match it.